The generated SOAP proxy classes for scan operations, fax settings and several other services each declare their own copies of the same shared enums: the ENCRYPT_PDF_* types, ON_OFF_TYPE, the STAMP_* types and others. These duplicates are separate, incompatible types, so a value from one service cannot be passed to another without conversion, and fixes have to be repeated in every copy. Each shared enum should have one definition that every service uses.

In the scan-operation namespace, the proxy code declares its own ENCRYPT_PDF_CHANGES_ALLOWED_TYPE, ENCRYPT_PDF_LEVEL_TYPE, ENCRYPT_PDF_PRINTING_ALLOWED_TYPE, IMAGE_FILE_FORMAT_TYPE and ON_OFF_TYPE. ON_OFF_TYPE has OFF and ON, and the others are empty. Fax settings repeats the same pattern, including a full copy of OUTPUT_BIN_TYPE. Each copy carries an XmlTypeAttribute namespace tied to its own service, but to C# they are all unrelated types. I'm deleting the local copies and choosing one owner for each enum: ON_OFF_TYPE from AuthenticationAuthorization, the two PDF "allowed" types from PanelSettings, ENCRYPT_PDF_LEVEL_TYPE from FaxSettings, and the STAMP_* types from DeviceSettings.

Each consuming file then gets using-aliases that keep the old short names. The property declarations in this file can stay as they are. I prefer aliases to rewriting every reference to a fully qualified name because these files are generated and long, and aliases keep that churn small. This file only needs the ENCRYPT_PDF, ON_OFF and STAMP aliases. The sibling file in the same namespace also aliases IMAGE_FILE_FORMAT_TYPE and RESULT_CODE_TYPE, because that is where those names are used.

The serialization contract is the part I'm unsure about. The shared types carry their owner's XmlTypeAttribute namespace, not the scan_operation one, so I need to check that the XML the device sends still binds, especially for the ON/OFF values. A test should round-trip a scan request containing ON_OFF_TYPE and STAMP_* fields through XmlSerializer and compare the element names and values before and after the change. Every other file that still refers to the removed local enums also needs its own aliases, or the build will fail.